In the shipping edit screen, a box height typed as the last entry before clicking the toolbar's Save is lost, because the value never reaches the box row. The save should keep whatever was typed last, so users don't lose measurements without warning.

The shipping test types the box number, adds the SKUs and saves, but it never types into an editor right before saving. It also relied on the UI helpers calling WriteValue on each binding of the editor they set, which wrote its value to the row. Those helpers now act the way a user does. Ui.Type only focuses the editor and sets its Text. Ui.Click focuses a control before clicking it, and a ToolStripItem is only PerformClick'd, so it takes no focus. That means a toolbar Save probably leaves the last editor unvalidated, and its binding has not yet written to the sm_ship_list_new row when the save reads it.

The fix belongs in the save path: it should end editing and push pending editor values into the current row before it reads the data. Patching the test helper again would hide the problem instead. The test should type 800 into spnheight as the last action, with no other box entered afterwards, then save, reopen the screen with action=edit for that id, and assert that the single list row's high is 800. The existing box_no, detail-count and surplus assertions stay as they are. The report and finance tests rely on the same behaviour and need the same kind of save-side fix.